The app's theme styles never reach the application. The navigation back button, the tab control that can hold users on one tab during tutorials, the teaching-tip action button, layers, tab strips and utility styles all fall back to defaults. They should be applied app-wide at startup so these controls look and behave as designed.

Right now ApplyThemeStyles in App only defines a local Root helper that builds a root service provider through XamlIlRuntimeHelpers.CreateRootServiceProviderV3. It never adds anything to Styles, so none of the ThemeStyles builders run. The back-button template, with its LayoutRoot, ContentRoot, IconHost and Icon parts, never gets used. Neither does the TabControl template that wraps the headers in a TutorialBarrier, or the teaching-tip ControlTheme. I'll call each builder with a fresh Root() provider and add the result to Styles. The builders are BuildNavigationBackButtonStyles, BuildTabControlWithBarrierStyles, BuildTeachingTipStyles, BuildThingStyles, CreateLayerStyles, CreateTabStripStyles and CreateUtilsStyles.

Order matters, because later styles win when their selectors collide. Adding them one after another in one fixed sequence keeps precedence predictable. Each call gets its own provider, so no state is shared between builders. I still need to check that every builder exists on ThemeStyles under these names and signatures. A test should start the app and confirm that a Button picks up the back arrow. It should also confirm that a TabControl's items presenter sits inside a TutorialBarrier.